A grid strategy whose close target lies beyond the limit-up price should stop once its opening order fills and report StopStrategyMode.Other. Today the backtest does not do this reliably. Once stopped, no further fill should be counted, including the lower open sent beside it.

The existing backtest case opens and closes normally and checks a close profit of (3510 - 3500) * 2 * 10 and a running time of three seconds. The same ticks run with LongPoint at 300 and MaxPosition at 4 should produce a close 300 ticks above the open, which is past the limit-up. I have not confirmed the current behaviour. Probably the strategy either sends that close unchecked and keeps running, or gets rejected and carries on, so the resting lower open at 3490 fills on the last tick. The fix I want is for the strategy to check the close price against the band when the open fills, and to stop with StopStrategyMode.Other at that point. The other pending orders then need to be cancelled or ignored, so a later tick cannot add a trade.

The tricky part is timing. The closed event can fire before a late fill would land. So the test waits up to 5000 ms for OnStrategyClosed and asserts the mode is Other. It then waits another 500 ms and asserts that RunningInfo.TradeCount is still 1. It reuses the backtest account and config from the earlier case.